The record types, several RecordManager methods and the HttpRequestHandler handling override are being renamed across the project. The home-info handler still refers to the old names for the charge map, day-count map and XGSR event types, for SetRes and UpdateRecord, and for its Handle override, so it no longer builds. It should use the new names while parsing the home payload and updating records exactly as before.

Today this handler declares its payload fields with the old nested record types: global::Record.ChargeMap for chargeMap, Record.DayCountMap for TASK_2, and Record.XgsrEvent as the value type of XGSR. After parsing, it pushes pay.resource through RecordManager.Inst.SetRes when that is non-null, stores XGSR into xgsrEventList, then calls UpdateRecord and UpdateTaskRecord. It overrides Handle(int statusCode, string jsonStr). Once the shared types and methods are renamed, none of those references resolve and the override no longer matches a base member. The other handlers, such as HeroHandler, FuliHandler and GvGYamenHandler, are getting the same treatment, so I am following that scheme rather than adding forwarding shims or using-aliases under the old names. Shims would leave two names for the same thing, and the new prefixed names also drop the need for the global:: qualifier that guarded against a clash with a nested Record class.

I only change type and method references. The field names chargeMap, TASK_2 and XGSR stay as they are, so JSON keys should still bind. UpdateTaskRecord and the TaskHandler return types are left alone. I still need to check that RecordManager.xgsrEventList is declared with the renamed XgsrEvent type, or the assignment breaks. A test should deserialize a sample home response and confirm these fields fill and records update through the renamed override.